Friend rows misbehave after a while. If a friend-profile request fails, tapping any friend's profile does nothing for the rest of the session. The stamina/energy bar on a row drifts further back each time a cooldown is applied, and is not restored to the right spot. Once a friend's cooldown has visibly run out, starting a fight still shows "not ready to battle". `Init` also ignores the name it is given. Rows should show the right name, keep the energy bar in a stable place, allow new profile requests after any failed one, and allow fights once the cooldown expires.

Several state problems share a cause: values are updated in one direction and never reset. `inAction` is static, so one stuck flag blocks profile requests on every row. It is cleared only in the success callback passed to `CD.serverQuery.GetResponse`, so a failed request leaves it set for good. I will run the request inside a small coroutine of our own that waits for `GetResponse` to finish and then clears `inAction` whatever the outcome. This is better than also clearing it from some error path, since I can't be sure such a path exists or always runs. The doc comment on `inAction` needs to say it is cleared when the request finishes.

In `SetRemainTime`, the cooldown branch does `localPosition += moveBackPos`, so each repeated call pushes the bar further. I will set the position outright to `iconStaminaPos + moveBackPos`. That only works if `iconStaminaPos` always holds the resting position. Right now it is captured on every `SetInfo` call, even when the bar is already pushed back. I will capture it only when the bar's z is above `moveBackPos.z / 2`, meaning it is probably not shifted. This is a halfway threshold, so small float error does not matter. `Init` should take the same guarded capture, since rows are probably reused, and it should finally call `SetName` when the name is not null.

`OnNonSyncFight` trusts `friend.remainTime`, which is a server snapshot that probably does not count down. I will also require `endTime > DateTime.Now` so an expired local countdown allows the fight. Tests should check these things. A failed profile request still allows a second one. Calling `SetRemainTime` with a positive time twice leaves the bar at a single offset, and it returns home when the cooldown ends. `Init` on a recycled, pushed-back row keeps the original rest position. A friend whose `endTime` has passed can fight even with a stale `remainTime`.